When AzuCraftyBoxes is loaded and the crafting panel already counts items from chests in range, Valheim Enchantment System's own counting of scrolls in nearby chests counts the same scrolls a second time. Enchantment material availability should then be counted only once, while the scrolls stay untouched in the chest.

This is a test file for AzuCraftyBoxes compatibility. Its header says the crafting panel counts what it can pull from chests in range, and that the plug-in's own chest crafting is turned off while AzuCraftyBoxes is loaded. The existing test checks that our setting stays on but the effective policy (FromChests or BuildFromChests) is forced off. Valheim Enchantment System is a separate case. It probably has its own chest-scanning path in EnchantmentMaterialService.CountAvailable, and with AzuCraftyBoxes present that path would count scrolls a second time on top of the crafting panel's count. The fix belongs in our compatibility layer, which should make VES skip its chest count in this setup. It should not touch the chest contents, which would hide items from AzuCraftyBoxes too.

The test I want puts two scrolls, using ScrollRegistry.Scroll, into the fixture chest and ticks the game. It then checks two things. First, the chest still holds both items under "$ves_scroll". Second, CountAvailable for the player returns 0 for that scroll, since the player's inventory holds none and chest counting is skipped. I also update the header comment to describe this third behaviour.